When a user is granted or loses the admin indication permission, the handler tries to add or remove them from the OS admin group. If that OS step fails, the failure is only logged and the handler still reports "completed". The permission change then looks successful while the OS group membership is out of sync. A failed group change should instead surface as an error to whoever applied the permission change, carrying the failure message.

Today the two handlers for added and removed permissions check for Full access on the AdminIndicationPermissionName resource. They then call AddUserToAdminGroup or RemoveUserFromAdminGroup and log completion. Both helpers return a DtoOperationResult, but the handlers drop it. The doc comment even says OS failures are caught, logged and returned as a failed result "so they never stop the handler chain". That is the cause of the problem: the failure is captured and then thrown away. The "completed" log line is printed no matter what, and the caller never learns that the group change failed.

I'll keep the helpers as they are, catching and returning a result. I won't make them throw directly, because the result's Message already holds a usable description. The handler checks result.Successfully. If it is false, the handler throws OperationException with result.Message, which comes from the VSAManagement BaseEntities exceptions namespace, so I need that using. Throwing before the completion log means "completed" is only logged on success. The doc comment has to change to say the failed result is passed on as an OperationException. The old "never stop the handler chain" promise no longer holds. Callers further up probably need a look to confirm they handle OperationException sensibly, since this behaviour change is intended.

Tests should cover both directions. With a failing OS call, adding or removing the admin permission throws OperationException with the result's message. On success, no exception is thrown. Permissions without Full access on the admin resource still do not touch the OS group at all.